The run-stage and menu test bases each keep their own copy of the sound-manager test helpers, and the two copies have drifted. The menu copy fails on a null clip when nothing played. I want one shared pair of helpers, usable from every scene test, with consistent behaviour.

Right now RunStage has a parameterless Sound() that builds an SEManager on a "se" object tagged "sound_manager", using its own Clips list as the sounds. It also has a Played() that returns null when the AudioSource has no clip. MenuTest has its own Sound(params string[] clips) and a Played() that reads clip.name directly, so it throws a NullReferenceException when no clip has been played. Both classes derive from SceneTest, so the natural fix is to move one version up into SceneTest and delete both copies. I'll keep the params-array signature so each test picks its clips, and the null-safe Played.

Moving it up means RunStageTests no longer gets the Clips default for free. Every plain Sound() call there has to become Sound(Clips), and that includes the one call that discards the result. The MenuTest callers probably compile unchanged, since the signature is the same, but that still needs a check. Changing how Played behaves is only relevant for menu tests. Any test that relies on it should still pass. A test asserting Played is null before anything plays would pin down the unified behaviour.